The pub chat orchestrator does not line up with the rest of the app. It classifies chat entries against an app-local entry-type enum and compares server replies against a response-code enum. Neither uses the shared link-type and result-code values the server contract defines. It also calls styling and navigation helpers with parameter names they don't accept. Friendly invites, live and final scores, joins, buy/sell/recruit/share lines and spectate or accept errors should be recognised from the shared values, so the pub screen builds and shows the right entries and error popups.

Right now every branch in the orchestrator casts an app-local PubChatEntryType member to byte and compares it with entry.LinkType. That covers the friendly dedup pass, the stale-view removal, CreateViewForEntry, the buy/sell/recruit/share purpose label, the hide filters and the chat preview. The spectate and accept handlers do the same thing with ServerResponseCode cast to int against ResultCode on the reply. LinkType and ResultCode come from the server, so the values that matter are the shared ones: SharedConsts.ChatLinkType and ResultCode. The local enums are a second, parallel naming that I would have to keep numerically in sync by hand, and they don't fit what the rest of the project now expects.

The fix is to compare directly against the shared constants and drop the casts. The names differ, so I need to map each case by meaning:
- the deleted-by-author marker, which the dedup pass uses to hide a withdrawn friendly, becomes CancelFriendlyInvite
- live score becomes FriendlyAcceptedAndPlayed, and final score becomes FriendlyFinished
- manager joined becomes ANewMemberJoined, and instant promo becomes InstantPromotionUsed
- bought/sold/recruited/shared become Buy, Sell, Recruit and Share
- Chat, DivisionJoined, ImportantMessage and DeletedMessage keep their names

On the result side, the spectate "not found" case maps to SpectateMatchNotFound and the friendly-pending case maps to SpectateDisabledWhileHasFriendlyInvite. The accept-expired pair becomes PubFriendlyMatchExpired or PubFriendlyInviteNotFound. "Another pending" becomes PubYouHaveAnotherFriendlyPending, and the self-match lock becomes PubCantFriendlyMatchYourselfDude. I could instead keep the local enums and redefine their values to match, but that keeps two sources of truth. Comparing to the shared constants is what the server actually sends.

The automation ids need care. When a friendly view is created, its id is built from entry.LinkType. When a pending invite or live view is removed, the id is built from a constant, previously the enum cast to int. Both sides must produce identical strings or TryRemoveViewNeedsWrappingLock silently misses, and a pending invite lingers next to its live or final result. I'll pass the ChatLinkType constant straight into CreateAutomationIdForFriendly so both sides use the same type. I still need to check that its signature takes that type.

A few helper calls use named arguments that probably no longer match their declarations:
- Span's fontBold becomes bold
- BoxHeader loses the underlineContainer argument, so the new-member header falls back to that helper's default
- ShowMatchAsync gets positional true, false, true, keeping the featured, not-from-live, spectating meaning

I'll verify the parameter order of ShowMatchAsync before relying on positional arguments. The base constructor call becomes base(true, false). That turns the active-container flag off, because this orchestrator drives its own _stackEntries container. I should check in the base class that nothing else relied on that flag for this screen.

For tests, I want coverage of the friendly lifecycle filter:
- a CancelFriendlyInvite entry hides every entry for that match id
- a FriendlyFinished entry suppresses the FriendlyInvite and FriendlyAcceptedAndPlayed entries for the same match
- a FriendlyAcceptedAndPlayed entry suppresses the pending invite

Beyond that, the hide filter should honour PubHideManagerJoins, PubHideRecruit, PubHideBuySell and PubHideSystemTexts against the new constants. The purpose label should read "Bought ", "Sold ", "Recruited " and "Linked " for the right link types. Each accept and spectate result code should raise its specific popup. Finally, the removal path should find the view it created, so an invite's automation id round-trips between creation and removal.